The three-argument `FileRequestParameters` constructor puts the given file name into `HelpFilePath`, leaving `HelpFileName` empty. Anyone who builds a request this way and then reads `HelpFileName` gets nothing. A file name passed in should be stored as the file name.

The short constructor taking instancename, filename and requestId chains to the fuller constructor with filename in the third slot. Its own doc comment says that slot feeds `HelpFilePath`, so the name ends up as a path while `HelpFileName` and `DefaultHelpFilePath` stay empty. The parameter is called filename, so this is a mix-up in the chained argument order. I'll fix it by moving filename into the fourth slot, which feeds `HelpFileName`, and passing `string.Empty` for the two path slots. I'll also update the doc comment so it matches.

I don't want to reorder the fuller constructor's parameters. Other callers probably use it positionally, and all of them would shift. Callers of the short constructor that worked around the bug by reading `HelpFilePath` still need a look. A test should build an object with the three-argument form and check three things: `HelpFileName` equals the filename passed in, `HelpFilePath` is empty, and `DefaultHelpFilePath` is empty.